The free taste's AIs (GPT, Gemini, Mistral) are currently built on a keyless API connector that always hands over to the taste server. Anything the wrapper still reads from that keyless connector may not describe the taste. The taste connector itself should be what these AIs are.

Today MakeTaste builds a TasteConnector and wraps it in an EitherConnector. The wrapper's first connector is `new ApiConnector(ai, () => null)`, which has no key. The switch `() => true` always picks the taste, and refusals are reworded by StoreTaste.Reword. So asking goes to the taste server. Whatever EitherConnector takes from its first connector, though, probably comes from a connector whose key is null. That could be Choices, Model, Quick for the referee's board, or Problem, which would complain that there is no key. I still need to check which of these EitherConnector forwards.

ApiConnector is now unsealed and its Choices, Model, Quick, Problem and AskAsync are virtual, so TasteConnector can probably be an ApiConnector itself. Then I can pass the taste connector as the first connector, give `() => null` as the unused alternative, and make the switch `() => false`, keeping the Reword. Dropping the keyless placeholder is simpler than routing every member through it. A test should pin down that a taste AI reports no missing-key problem, that it answers through the taste server, and that its refusals are still reworded.